Stale per-process working directories are never cleaned up correctly: the cleanup keeps or deletes the wrong folders, so directories of running processes are not protected. Temporary file creation also fails when the application's working directory does not exist yet. Both should just work.

The cleanup builds appDirectories from the entries under mainDirectory, then walks every running Process and removes p.ProcessName + p.Id from the list before deleting whatever is left. If appDirectories holds full paths, as it probably does when it comes from a directory listing, that bare name never matches. Nothing gets excluded, so directories belonging to live processes, including our own, can be deleted. I'll check how appDirectories is filled. If it holds full paths, combining mainDirectory with the process name and id makes the removal match. Path.Combine is better than string concatenation because it keeps the separator consistent with how the list was built.

The temp-file path builder combines m_BaseWorkingDirectory, m_MainDirectory and m_AppDirectory but assumes the folder exists. On first use, or after the cleanup removed it, writing the file fails. Directory.CreateDirectory is idempotent, so I call it every time before building the file name. Tests should cover two things: a directory named after a running process survives cleanup while an orphaned one is removed, and the temp-file path is usable when the app directory is missing at the start.